The team screen and the arena page are missing from the main menu. Today there is no way to open a team screen and rearrange the active team. Leaving it does not save the team edits to the server. A scene entered with the "arena" level argument (for example, returning from an arena fight) lands on the home screen instead of the arena page. Players need both pages to open like the other main pages, hiding the others. Team changes must be posted back on exit so they persist.

Right now Start's switch on SceneController.instance.LevelArgument only has a default branch that loads the home panel. HideAllMainPanel only knows how to hide HomePanel. PostUnitUpdate is an empty stub, so the existing call to PostUnitUpdate(null) sends nothing. Team edits made in the team controller would therefore never reach unit/update. The team page components (TeamController, UnitReserve) are being filled in now, and a team panel and arena panel exist with static instances to drive.

I'll add an "arena" case to the level-argument switch. I'll also add LoadTeamPanel and LoadArenaPanel, sharing a small helper that hides the other main panels, instantiates the prefab and hands it to PageController.AnimateMainPage. Then each loader calls Show and PageLoadCompleted. Both loaders follow the same pattern, so the helper keeps them identical instead of duplicating the hide/instantiate/animate sequence. HideAllMainPanel has to gain team and arena entries so switching between any two main pages closes the other. The null checks matter because panels are probably destroyed on leave.

For PostUnitUpdate I'll build a JSON body with active_team_id from UserObj.ActiveTeamID and a teams array from OUnit.TakeEditedTeams, and send it as a "json" form field. Taking the edited teams means only teams changed since the last post are sent, so an untouched exit posts an empty array. The tests pin exactly that: leaving unchanged logs `{"active_team_id":1,"teams":[]}`. After moves it logs the team with character_position and storage ids, with empty slots as "null". The tests also check that the home panel reappears and the team panel instance is gone.